When a pokemon gains enough experience to level up, its fight point and the player's total fight point should be recomputed from the new level's stats. This path has no test coverage today, so a stale or miscomputed value after a level-up could go unnoticed.

The stats test already covers a recalculation that leaves the pokemon at 1809 fight point, with the player at 5809. That fits a base of 4000 from other sources plus the pokemon's share. It does not cover a level-up through GainExperience, the path players actually hit. I want the same test to call GainExperience with 301 experience and a fresh PlayerState, and then assert that the pokemon reaches level 4. At level 4, HP works out to 76 × 4 × 0.17 + 238 = 289.68 and the other stats to 70 × 0.68 + 85 = 132.6. The weighted sum is 3 × 289 + 8.6 × 132 = 2002.2, and rounding up gives 2003. I'll note this arithmetic in a comment so the expected numbers can be checked by hand.

The test should pin down several things. The per-stat values truncate before weighting, and the total rounds up rather than to nearest. The player's fight point moves by the same delta, to 6003. The old-fight-point out value is expected to be 194, not the 809 asserted just before the call. I need to confirm in GainExperience where that figure comes from, so I pin the right value rather than one that hides a bug. The addExp and levelUpCount outs are captured but not yet asserted.